Several files in the Wisej.Design code carry casts that do nothing, because the value already has the target type. Examples are `((Control)control).Size`, `(IComponent)this.Component` and `(IntPtr)` around calls that already return `IntPtr`. They add noise and trigger redundant-cast analyzer warnings. Remove them without changing behavior.

In this file, two painting paths read `controlSize` through `((Control)control).Size`. One draws the last image within the client area. The other draws it along the NC area. Right next to that, `((ControlBase)control).ClientArea` still casts to `ControlBase`. The `Control` cast only matters if `control` is not already typed as a `Control` or a subclass. The analyzer flagging it as redundant implies the variable's static type already exposes `Size`, so dropping the cast leaves overload resolution and runtime behavior the same. I keep the `ControlBase` cast, because `ClientArea` probably lives on that type and is not reachable without it.

The same cleanup goes across the sibling designer files. It covers `(IComponent)` and `as IComponent` on `Component`, `(string)` on `ConvertToString`, `(int)` on integer division, and `(IntPtr)` on `ToHfont` and `SendMessage`. I leave the `(IntPtr)` around `MAKELPARAM` alone, since it may be a real conversion. No new tests are needed. A build with the redundant-cast warnings cleared and unchanged designer rendering is enough.